Inside the Concept.Components namespace, the rights and licence components call the file-system path helpers by the bare name Path. That name is not dependable there and probably clashes with another Path that is or will become visible. The code should bind to the framework path utilities without doubt and keep behaving as it does now. This matters because the licensing code is about to get automated tests, which build and run against these classes.

Several members here call Path without qualification. FilePath combines ConceptUtilsUtils.ApplicationDataPath, DefaultFolder and _fileName. DefaultFileName swaps the application name's extension for ".cxml". Both initialisation paths append ".cxml" only when Path.HasExtension is false, and Initialize takes the repository folder from Path.GetDirectoryName(FilePath). All of these assume that Path means System.IO.Path. Inside Concept.Components, name lookup checks the enclosing namespaces before the using directives, so any other Path reachable from there can win the lookup or make the name ambiguous. I still need to check exactly which symbol causes the clash. I am writing System.IO.Path at each call site. A using alias or a rename of the other symbol would also work, but full qualification is local and obvious, and it matches the same fix in the licence repository constructor, where LicenseDirectory is built with Path.Combine.

Behaviour must not change. A file name with another extension is still kept as given, and ".cxml" is still added only to a name with no extension. _fileName must still be set before FilePath is read. Any other bare Path uses in the component files probably need the same treatment. Tests should fix FilePath as the combination of the data path, DefaultFolder and the file name, and the extension defaulting in both initialisers. The new licence tests, which use their own temp folders, must also compile and run.